The frente de caixa test that launches FrenteCaixa.exe under Xvfb still has to dismiss a startup warning about the UF file with Enter before it can log in as ADMIN. The app should start with its UF configuration already in place, so the test follows the path the README describes. That way a missing-file warning no longer hides whether the setup is complete.

Right now the test's setup writes Adaptive.ini for the test database with GravaIni and generates the EAD key with the gera-chave-ead.sh stub. It also creates the TEF_DIAL request and response directories. Nothing provides the UF configuration file, so at startup the application complains about the missing UF file. The summary comment even lists that warning among the ones xdotool closes with Enter. Pressing past the warning keeps the run going, but it tests a degraded start.

I'll add one more step to the setup, right after the EAD key: run a ConfigUF stub script, gera-config-uf.sh, through bash, give it the program folder, and pass the result to Exige the same way as the other steps. The new turno test that opens and closes the first movement needs the same file, so both tests call the same script. I'll also take "arquivo da UF" out of the comment's list of dismissed warnings, leaving fontes, TEF and PinPad. Whether the xdotool loop still answers a UF dialog needs a look; after this change that dialog should no longer appear. A test should confirm that startup reaches the ADMIN login with no UF warning.